The scene setup and keyboard handling in the AR game class are harder to read than they need to be. The marker tracker is declared as a general interface, set to null, then assigned a specific tracker and cast back to that type just to set its maximum marker error. Every key check in the update handler wraps its key in an extra pair of parentheses. I'd like this tidied so the code reads plainly. Nothing the user sees should change: tracking setup, ball movement, mode toggles, the help panel, reset and Space must all behave exactly as before.

The setup code creates a DirectShowCapture, initialises it at 30 Hz and 640x480, and adds it to the scene. It then declares an IMarkerTracker named tracker as null, assigns a new ALVARMarkerTracker on the next statement, and sets MaxMarkerError to 0.02f through an "as ALVARMarkerTracker" cast. The null start and the cast do no work. The object is always an ALVARMarkerTracker, and the cast is there only because the variable's declared type hides the property. In the update handler, every Keyboard.GetState check passes its key as IsKeyDown((Keys.X)). The inner parentheses mean nothing and just add noise to a long run of near-identical conditions.

For the tracker, I could keep the interface type and write a direct cast instead of "as". That still leaves a cast whose only job is to undo the declared type. It is simpler to declare the variable as ALVARMarkerTracker, construct it on the same line and set MaxMarkerError directly. If the rest of setup probably hands the tracker to the scene, or to something else that expects an IMarkerTracker, the implicit upcast covers that. The value 0.02f and the construction order stay exactly as they are, so tracking behaviour does not change.

The one risk in narrowing the type is code further down that treats tracker as an interface slot, for example reassigning it to a different tracker implementation under some condition. That would no longer compile. I still need to look over the rest of the setup method for any later use or reassignment of tracker, and for calls such as InitTracker. Those should all resolve the same way on the concrete type. I am not touching the comment about the camera calibration file and the 9.0 marker size that sets marker-space scale.

The key checks change purely in syntax: each IsKeyDown call takes Keys.X directly. Every condition and branch stays as it is. That covers the Escape exit, the W, S, Up, Down, Left and Right movement, and the I, L, R and Space toggles with their "_oldKey !=" guards. The block guarded by the work mode, _canAnimate and HumanInverseKinematicsSystem._reached also stays the same, along with movementDistanceDelta of 0.4f, the direction vectors, the _oldKey assignments and the resets of _reached to false. The Space condition keeps its check on WorkMode.Passive and HumanInverseKinematicsSystem._inIdlePosition. I will touch only the parentheses so the guard logic cannot shift by accident.

There are no behavioural edge cases, since the compiled meaning of each expression is the same. The practical edge case is the compile-time one above: any code that depended on tracker being typed as the interface. I also want the edit to stay tightly scoped. It is tempting to collapse the six movement branches into a table or to restructure the toggles, but that would change readability in ways that deserve their own review, and it could disturb how _oldKey tracks the last key.

Checking this is mostly a clean build plus a manual run. The camera should start, markers should track as before, and each movement key should still move the sphere by 0.4 units per update in its own direction. I, L, R and Space should still fire once per press because of the _oldKey guard. Space should only start a passive reach from the idle pose. If any automated tests cover tracker configuration, they should confirm that MaxMarkerError is still 0.02f.